When a proxy setting string is given with too few parts, for example only the proxy keyword, or "account" without a username or password, the helper throws an index-out-of-range exception. It should fall back to the default OPEN proxy type or take its existing missing-credential path instead, so incomplete settings don't crash the tool.

Today, once useProxy is set, the code reads parts[1] to pick the proxy type. In the "account" case it reads parts[2] and parts[3] for username and password. Each read is guarded only by string.IsNullOrEmpty. That handles an empty segment, but not one that is missing. If the split array is shorter, indexing throws before the null check runs. The comment already says an empty type part leaves proxTyp at OPEN, and the account branch already has an else path that returns lret. The intent is clearly to tolerate missing pieces.

I'll add a parts.Length check in front of each index access. That way an absent element takes the same route as an empty one, and the current fallbacks are reused rather than adding separate error handling. Any other index reads on parts elsewhere in the method probably need the same look. Tests should cover a lone proxy keyword, which should give OPEN with no exception. They should also cover "account" with no username, and "account" with a username but no password, which should each return through the existing failure branch.